The availability presenter only works when the global availability view model is the concrete client `AvailabilityViewModel`. Any other implementation passed in would probably fail the cast when the spreadsheet is built. The presenter should build the spreadsheet from whatever availability view model it receives.

Today the presenter reads `IsAnyAvailabilityWithNoLocation` and `IsAnyAvailabilityWithLocation` straight off `globalAvailabilityViewModel`. For `ItemToColumnInfoKeyValuePair` it instead downcasts to `MiviNor.Client.Infrastructure.ViewModels.AvailabilityViewModel`. That value becomes the `DataContext` of a scratch `RadTreeListView`, which is never shown and only feeds `CreateSpreadsheet`. The cast ties this common-mobile presenter to one concrete client class. Any other implementation of the abstraction would probably throw an invalid cast at this point. I could guard the cast with `as` and a null check, but that would only hide the gap and leave the spreadsheet empty.

The cleaner fix is to expose `ItemToColumnInfoKeyValuePair` on whatever type `globalAvailabilityViewModel` is declared as, and read it directly, as the other two properties already are. I still need to check that declared type, add the property there, and make every implementing view model provide it. A test should build the spreadsheet from a non-client implementation and check that the columns and items come from its pair data.